When a client asks for hardware events during free-running acquisition, the collection loop can only fetch averaged API results, so hardware event handlers get no board results. Free-running collection needs to be able to return the raw, unaveraged hardware results so those subscribers receive data.

Right now the free-running loop always calls CollectFreeRunning, which yields averaged AcqResult objects. The caller already keeps a hardwareReturnType switch and an r array of nsHardware.Result, but the API layer offers nothing that fills r. So a test that turns on HardwareEvents and counts the entries delivered through dataEventHW expects 3 for a collect of 3 triggers, and it can only pass once raw results can come back. I'll add a sibling method next to CollectFreeRunning rather than putting a flag on it, because the return types differ. In the caller, r gets filled in the hardware branch and a in the other.

The new method reads the raw data with board.CollectFreeRunData(m_APHW, triggerCount * numAverage). It takes numAverage from m_AP.NumberOfResultsToAverage and clamps it to at least 1, so a zero or negative setting still requests data. After the read it sets m_APHW.EncTrigger.ClearCounters to false. I'm keeping the same exception mapping: on nsHardware.exDMATimeout it clears Collecting and rethrows as the API exDMATimeout, and anything else becomes exAPI. Because the results come back unaveraged, the array can hold triggerCount × numAverage entries when averaging is on. Consumers probably need to account for that, and I still need to check whether CollectFreeRunning resets ClearCounters the same way.